The sales invoice tests seed more fixture data than the invoices under test need. A buyer row is inserted and tied to both orders, which suggests the stock and payment invoices depend on buyer data. The header comment also states the coverage loosely. I want the fixture trimmed to the customers and orders the invoices actually read, and the comment to say plainly what is covered. That matters because these tests document how P_RPT_SALES_BUYING_INVOICE behaves, and misleading setup costs the next reader time.

The constructor calls FreshDatabase. It then inserts two customers, C1 가나상사 and C2 다라무역, into T_CUSTOMER. It inserts a buyer B1 into T_BUYER and two orders into T_ORDER, F1 for C1 and F2 for C2, both with BUYER set to B1. The T_ORDER_INOUT rows carry JDATE, SB, KIND, FILENO, SEQ, GCODE, PRCCD, QTY and AMT. The comment about them speaks only of sales of F1 for 가나상사 and purchases of F2 from 다라무역. Nothing there points at buyers, so the B1 row is probably leftover setup.

I'll drop the T_BUYER insert and the BUYER column from the orders. I'll also fold the customer and order inserts into one Sql call, since they are plain master data. Before I do, I need to check USP_PRT_ORDER_REPORT_2024_VER2 for any join to T_BUYER. If it inner-joins there, removing the buyer would quietly empty the invoices and break the tests. If the join is a left join, or there is none, the rows stay the same.

I'll also rewrite the header comment. It should say that J42 and J43 are the stock and payment invoices of P_RPT_SALES_BUYING_INVOICE, backed by that procedure. Each window is opened from its F_MAIN menu item and searched on today's rows. The existing assertions should pass unchanged. If any of them depends on a buyer name, that shows the buyer data was needed after all.